In the store picker dialog (选择门店), the select check boxes misbehave when a user actually clicks them. Ticking a store and confirming often leaves it out of the selection. Under Mono, clicking the 选择 column header does nothing, so there is no way to tick or untick every store at once.

Real clicks on the boxes and on the header should tick and untick stores reliably, on Windows and under Mono. The chosen stores should then show up correctly in the main form's store box and filter which records are fetched.

Right now `col_select` is set up with `TrueValue` "1" and `FalseValue` "0". `dgvBranchList_CellContentClick` toggles a row by comparing `Value.ToString()` to "1" and writing the strings back. The header branch writes `selectAll ? "0" : "1"` into every row and then flips `selectAll`. The confirm loop and the code that restores an earlier selection use the same "1" convention. This only holds as long as nothing but our own handler ever writes the cell.

That is not the case. When the user really clicks a check box, the cell's own edit commits a boolean. `ToString()` then gives something like "True", never "1", so the handler misreads the box's state and the confirm loop skips the store. The existing test hides this because it calls `dgvBranchList_CellContentClick` directly. The header has a separate problem: under Mono a click on a column header raises no `CellContentClick` at all, only `ColumnHeaderMouseClick`.

I'll make the column store booleans throughout, so the grid and our code agree. That means setting `TrueValue`/`FalseValue` to true/false in the designer, checking with `Value.Equals(true)` (a null cell still counts as unticked), writing true/false when toggling, writing `!selectAll` for the header, and writing true when restoring. Keeping strings and trying to parse "True" as well would only paper over the mismatch. For the header I'll add a `ColumnHeaderMouseClick` handler that forwards to the existing handler with the event's column and row index. The toggle-all logic then lives in one place, and the existing header branch, which toggles only for the first column's header, decides what happens. On Windows I still need to check that a single header click does not reach both handlers and toggle twice.

The tests should drive the grid through its own mouse handling: `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at the centre of the cell, with row -1 meaning the header. One test clicks the header, then clicks 000102's box, and expects `txtBranch` to read "上海一店,广州一店" and only those stores' pending records to be fetched. It then clicks the header twice in a new dialog and expects an empty box. The existing dialog test should tick 000102 and 000201 with real clicks.